Across the Azure helper classes in RalraTia.Core.Azure, many methods assign the result of a Graph, Key Vault or Blob call to a local like result, x or r and then return it on the next line. Some never read the local at all. This clutters the code and triggers unused-variable warnings. The wanted outcome is the same behaviour, with each method returning or awaiting the call directly and discarding results nobody uses.

In the Graph wrapper, methods such as the user and application Get methods, CreateExternal, and the group Get and Create methods await a call into result and immediately return it. The method that posts a new invitation with CustomizedMessageBody stores a result it never reads. The list overload of group Create keeps a temporary only to Add it. I want each of these to return the awaited expression directly, and to await the invitation post without binding it. Awaiting inside Add is fine because the loop is still sequential. The await stays in every case. Returning the Task bare would alter how exceptions surface and how the stack looks, and I'm not after any behaviour change.

The same pattern turns up in the related files, so I'm fixing those too. The secret client, the secret generator and the Key Vault Create method get direct returns. In the Key Vault Create the awaited Response<KeyVaultSecret> is returned as KeyVaultSecret, so I need to confirm the implicit conversion still compiles without the typed local. The token credential's blocking .Result call should stay a .Result call. The comment above it relies on failures arriving wrapped in an AggregateException. The blob Upload and DownloadTo calls lose their unused locals, and the overwrite flag still gets passed. Existing tests should pass unchanged. A useful check is that the exception type from the synchronous GetToken is still AggregateException.